Many menu items and toolbar buttons on the main window do nothing when clicked. Affected items include creating wells, category membership, curbs, planned changes, reservoirs, HC fields, projects and nodes from Excel, resetting approvals, most of the "Add New …" entries (everything except production/injection links), and Edit Selection in both its normal and table forms. The handler routines for these already exist, but clicking the items never runs them. Every one of these items needs to perform its action again, so users can reach these features from the menus and toolbars as before.

Right now many click handlers in this partial of frmMainV2 are plain private subs with no Handles clause. Examples are CreateFromExcelWellsToolStripMenuItem_Click, CreateFromExcelCurbsToolStripMenuItem_Click, ResetApprovalsToolStripButton_Click and EditSelectionToolStripMenuItem_Click. The bodies look complete: each has its Try/Catch that calls ErrorsFromGUI and opens its dialog. Nothing calls these routines, though, so the menu items are dead. AddEntityToolStrip_Click does have a Handles clause, but only for AddNewProductionInjectionLinkToolStripMenuItem.Click. Every other "Add New" entry is therefore inert, even though the routine maps the sender's text to an entity type through GetEntityTypeFromToolStripItemText.

The cause is that the event wiring has come loose from the subs. The same thing is happening across the other partial files of frmMainV2, in DeleteEmptyEntities, ModelApprovals, the Help buttons, PHDWin, ModelSettings and more. So I'm fixing this file in step with those, not on its own.

I could wire the events with AddHandler in the form's load or constructor, or through the designer's event bindings. The codebase already uses declarative Handles clauses, for example on AddEntityToolStrip_Click and CalculateToolStripButton_Click. Putting the Handles clause on each sub keeps the wiring next to the code that runs and matches the other partials. It also avoids the double-firing risk that comes from mixing AddHandler with Handles. This depends on the controls being declared WithEvents in the designer file, which is probably already true since the existing Handles clauses compile. I still need to confirm that every control I name exists there under that exact name, such as CreateFromExcelHCFieldsToolStripMenuItem and AddNewSpreadsheetCalculationToolStripMenuItem.

Several routines are shared. CreateFromExcelOtherEntitiesToolStripMenuItem_Click takes clicks from the Reservoirs, HC Fields, Projects and Nodes items and decides the EntityType inside the routine. I need to check that its branching still tells those four senders apart correctly. AddEntityToolStrip_Click will take clicks from all fifteen "Add New" items. Its comment says a sender whose text maps to no entity type is ignored, so the text of each menu item has to resolve through GetEntityTypeFromToolStripItemText. Otherwise the click will quietly do nothing. EditSelectionToolStripMenuItem_Click handles both EditSelectionToolStripMenuItem and TableEditSelectionToolStripMenuItem. Its comment says only the table item uses the table view, so that sender comparison has to stay by reference to the table item.

The main risk is a double subscription. If any of these events are also hooked with AddHandler elsewhere, a click would open two dialogs. This matters most for the curbs form, which is kept in a field between calls. I have to search the project for AddHandler on these controls and remove any I find. The EditEntitiesToolStrip_Click routine in the other partial picks up the matching Edit and TableEdit items in the same way, so "Add" and "Edit" stay symmetric.

A test, probably a UI-level or reflection check, should confirm two things. First, each listed control's Click invokes exactly one handler. Second, each "Add New" item's text resolves to a non-null entity type. Driving PerformClick on TableEditSelectionToolStripMenuItem should choose the table view, and on EditSelectionToolStripMenuItem it should choose the normal form. Clicking the four other-entities Excel items should open the dialog with the right EntityType each time.